The WCF client wrapper can reach a service with no authentication, with identity-provider artifacts, with trusted transport, or with HTTP Basic credentials. It cannot reach a service hosted in IIS that demands Windows (SPNEGO/Negotiate) authentication. Callers that hold a user id and password in their execution context should also be able to talk to such services, using those same credentials. Selecting the Windows-authentication scheme should configure the binding and send the credentials the same way Basic authentication does today.

Right now the constructor checks the authentication scheme and calls SetupBasicAuthentication only for BasicAuthentication. That method casts the binding to BasicHttpBinding and sets the HTTP client credential type to Basic. When the channel factory is created with a context, UserContextBehavior is always added, but AddClientCredentials runs only for BasicAuthentication. The credentials object it builds fills in only UserName. A Negotiate endpoint therefore gets neither a Windows transport credential type nor any Windows credential to send.

I'll add a new SspiNegotiate value to the AuthenticationScheme enum and handle it beside the Basic branch. A SetupWindowsAuthentication method mirrors the Basic setup. It requires a BasicHttpBinding and throws CommonException with the binding's type name when the binding is something else. It picks TransportCredentialOnly when _insecureBinding is set and Transport otherwise, then sets ClientCredentialType to Windows. Keeping it a sibling of the Basic setup, not a parameterised merge, keeps each error message specific to its scheme. Both run before bindingConfigurator.Configure, so a custom configurator still has the last word.

The credentials gate in the factory method widens to cover SspiNegotiate. The ClientCredentials factory now fills Windows.ClientCredential with a NetworkCredential built from the same userId and password as UserName. WCF uses only the credential its binding asks for, so filling both is harmless for Basic. A domain-qualified user id would probably need splitting into user and domain; that still needs a look.

Tests should pin down several things. SspiNegotiate over a BasicHttpBinding yields Windows credential type with the right security mode for both insecure and secure settings. A non-BasicHttpBinding throws. The endpoint's ClientCredentials carries the context's user and password in both the UserName and Windows slots.